There is currently no way for tests to run inside the host's actual "Game" scene the way a player gets there from the menu. Existing game tests cover build jobs and similar logic, but nothing covers the real loop of a player in survival aiming at a block, holding the destroy key and seeing the block crack, drop and be replaced. Tests need a shared base that puts the game into that state and lets them aim the player. The first such test should dig a shore block and check what happens afterwards.

Tests today derive from GameTest and step the engine through EngineHost.Step. None of them goes through the scene the host registers as "Game", so none exercises Builder, Inventory and the player's head together. Outside tests, the menu's loader prepares a number of things before it loads that scene: the survival flag, a save slot, the island position, the saved inventory in Prefs, the SmallCubeCollision id list, the water texture, a BlockSet kept across the load, and a Map kept across the load with a RuntimeBuilder attached. A test has to repeat those steps, or the scene comes up without the state it expects.

I'll add an abstract HostGameTest on top of GameTest. Its constructor sets survival, slot "6" and island (3, 4) and calls Scenes.Register(). LoadGame writes the inventory key for that slot, instantiates Blocks.Prefab as "BlockSet", and builds a small island by hand: sand for x from 85 to 100 and water for x from 75 to 84, z from 230 to 245, y from 16 to 20, around the survival start at (89, 21, 237). I build the map by hand rather than generating it so each test knows exactly which blocks are where. After loading the scene, LoadGame steps the engine until a "Player" exists and GameInitializer.generatingMap is false, with a cap of 200 steps, then steps 5 more frames. It also hides the cursor, and Dispose shows it again so the hidden state does not carry into later tests. Aim places the player's feet, turns the body toward the target horizontally and pitches builder.hlava toward it. Mouse-driven aiming would be fragile by comparison.

In the scene setup, musicGame currently gets 6 blank clips. The "Game" scene probably reads more of them once it actually runs, so I'll give it 22.

The first test holds destroyAttack on the sand block at (85, 20, 237) until it changes, for at most 600 frames, then steps 10 more. It should check four things: the water next to the block has flowed into the cell, one SmallCubeCollision drop of "Sand Block" lies in that cell, Statistika.destroying is 1, and EngineHost.errors is empty.